The meteor event in GameEventManage no longer matches the current FactoryInfoPanel.TryAddRoomItem signature, which now takes one more boolean argument. The build breaks there. The event should still spawn a "陨石" digging room holding a random mineral at a random position, and its storage setup should keep working.

Today the meteor branch picks a random entry from minerals and gets a position from RoomManage.TryGetRandomPos. It then calls TryAddRoomItem with the room type, the name "陨石", the mineral, the position and 2. Storage is set only when the result is non-null and is a Digging room. TryAddRoomItem now takes a sixth, boolean argument, so this call site has to supply it. The smallest fix is to pass false and leave the null check and Digging check as they are.

I still need to confirm what that flag controls inside TryAddRoomItem. Passing false is probably the behaviour an event-spawned room wants, rather than a player-placed one, but I have not checked that. Other call sites of TryAddRoomItem probably need the same update. A test should trigger the meteor event and check that a Digging room appears with its storage set. It should also cover the case where TryAddRoomItem returns null, so that nothing is dereferenced.